In the descent scene's calendar, the 31 day cells are plain images, and tapping one does nothing. A player should be able to tap a day and have the calendar select it, just as other scenes' controls respond to taps.

Right now the scene builder makes each of the 31 day cells under the calendar's transform with a bare Image component, named "Day" plus the day number. Nothing hooks a tap to anything, so even though CalendarUI has a SelectDay method, no cell can call it. The calendar still needs a cell image for each day, because dayImages is filled from the same Range(1, 31) projection.

I'll build each cell with HubPrefabs.Button, the same helper the other scenes use to wire taps, passing a lambda that calls calendar.SelectDay(day). Then I add an Image to that button's game object and keep it in dayImages. The lambda captures the day from the Select parameter, so each cell gets its own value and not the last one. I should check two things: whether HubPrefabs.Button already adds an Image, since a second AddComponent would fail, and whether SelectDay expects days counted from 1. A test should tap something like Day5 and confirm the calendar records day 5.